The sachliche Arbeitsentschädigung (material and labour compensation) detail screen no longer compiles. The backend domain enums now live in area-specific namespaces, and the compensation perspective enum has been renamed with different members. The screen must build again and still assign client and contract partners correctly.

SachArbeitsentschaedigungDetailVm imports Valmedor.SambesiBackend.Domain.Enums. It compares EntschaedigungPerspektiveTypId with (int) EEntschaedigungPerspektive.Mandant to decide whether the giver is the client and the receiver the partner, or the other way round. Contract-management enums are now under Domain.Enums.Vertragsmanagement, and the type is EEntschaedigungPerspektiveTyp, with giver/receiver-style members such as Nehmer. The other files in this area already use that namespace, so this file needs the same using. Keeping an alias for the old name would only hide the rename.

The hard part is the member. Mandant has no direct counterpart, so I map that case to Nehmer. This depends on the integer that Nehmer carries matching the id the backend stores for the client perspective, and I still need to check that in the enum definition. Getting it wrong would compile but quietly swap client and partners. A test should load a compensation with each perspective id and assert which party ends up in UpdateMandantVertragspartner as the Mandant.